A spawn slot with a limit doesn't stop spawning once it is used up. After its count runs down it goes on being drawn, and the limit seems to stop applying at all. A limited slot should spawn only up to its limit. Once it is exhausted, a draw that lands on it should spawn nothing.

When `EnemyChoice` picks slot i, it decrements `enemyEncountData[i,2]` unless the value is -1, which means unlimited. Nothing checks for zero. A slot with a limit of 3 counts down to 0, and the next draw takes it to -1. From then on it is treated as unlimited and keeps spawning. So the limit is never enforced. I will treat a value of 0 as exhausted. The slot is still drawn, but `enemyResult` is set to -1 and nothing is decremented.

I could instead drop exhausted slots from the weighted total so another slot is picked. I prefer to leave the other slots' odds alone and return -1. `InvogeGenerate` already skips spawning on -1. Any other callers of `EnemyChoice` still need a look to confirm they handle -1. Its comment should say that -1 also covers an exhausted limit. `enemyEncountData` is probably a per-battle copy of `MissionData.EnemyEncountData`.

A test should call `EnemyChoice` many times in mission 1. Slot 3 should be drawn exactly as many times as its configured limit, `MissionData.EnemyEncountData[1,11]`, and -1 should appear among the results.